When the launcher is still running at uninstall time, the install folder is not fully removed because the launcher's files stay locked. Uninstalling should stop that running launcher first so the folder is actually deleted, without failing on same-named processes it cannot inspect.

Right now the uninstaller takes the install folder from AppContext.BaseDirectory and starts cmd, which pings for about two seconds and then runs rmdir /s /q. That delay only covers the uninstaller's own file. A launcher still running from the folder keeps its files locked, so rmdir fails quietly and files are left behind. The file already has StopRunningLauncher, which loops over processes, waits up to 5000 ms for each to exit and skips InvalidOperationException. I will call it with the folder before starting cmd. Retrying rmdir inside the cmd line would not help, because nothing ever closes the launcher.

Once this helper runs on every uninstall, a new failure appears. Reading a same-named process that belongs to another user, or one running elevated, probably throws Win32Exception. That would abort the uninstall before rmdir is even scheduled. So I will also catch Win32Exception, skip that process and continue, and the existing finally still disposes it. Tests should cover three cases. A launcher running from the folder is stopped and the folder is deleted. A same-named process that cannot be read does not stop the uninstall. A launcher running from some other folder is left alone, which depends on how the helper matches paths and still needs a check.